The newer group checkup report (`NewGroupReportBF`) is not tested at all, unlike the older group report. A change could quietly break what a company receives. Several things need checking against a known group batch:

- the attendance summary (registered versus actually examined, split by sex)
- the service-package content
- the top-disease ranking

A package combo with no detail items must also stop report generation with the clear message "空组合 这个组合下缺少明细", not produce a broken report. These behaviours should be guarded, reusing the same seeded data as the existing group report checks.

`P07GroupReportTests` already has a `Seed` helper. It builds one group batch in which two men (ages 30 and 50) are checked and one woman is only booked. It returns the batch id and hands back an illness id. `Seed` is private, so other test classes cannot use it. `NewGroupReportBF` reads much the same data, so I plan to make `Seed` internal and call it from a new test class, `P07NewGroupReportTests`. Copying the inserts would let the two report tests drift apart on fixture data.

`NewGroupReportBF` takes a very long constructor: a model table, many boolean switches, several auxiliary tables, counts and string filters. I'll wrap it in a small `Report(batch, ill)` helper. The model table gets "name" and "content" columns and a single "目录" row, and a one-column empty table fills every auxiliary table slot. The batch id and illness id go in as strings, and the count argument is 5. The aim is to drive the real `GetDataSet` path with the least configuration. I don't want to tune every switch; the first tests only need to pin the core sections.

The first test should check these things:
- The Organization table's `Front1` comes back as 5.
- The "体检基本情况" value starts with "登记人数3,其中男性2人,女性1人；实际参检人数2,". Only the prefix is checked, because the rest of that sentence is probably age breakdown text that I don't want to freeze yet.
- The "服务套餐内容" row shows "化验室" and "空腹血糖".
- The "单位前5位疾病情况统计排名" row has "高血糖" in `ValueCol2`, a decimal 2 in `ValueCol4`, and the string "2" in `ValueCol10`.

The column types differ, and `Assert.Equal` on `DataRow` values is type-sensitive. So the test has to use `2m` for one column and `"2"` for the other, which also pins down the types the report produces.

The second test covers the edge case of a combo without items. On top of the seeded batch, I'll insert a `tc_com` row named "空组合" with no item rows and attach it to the batch's first registration through `tj_person_meal`. `GetDataSet` should then throw `fendavioException` with exactly "空组合 这个组合下缺少明细". Separately, the business-layer file drops its `using Checkup.DAL;`. That probably means the report logic no longer refers to the DAL namespace directly, and it still needs a build check to confirm nothing there depended on it.